Several test classes (inventory, guild, missions, settings and probably others) each declare their own private helper that waits for some text to appear on the game screen. The copies are identical except that some write the limit as 30 and others as 30f. Duplicated test plumbing drifts: if the wait limit or the way the screen is matched ever needs to change, every copy has to be found and edited. I want one shared wait-for-text helper that all test classes use. The existing tests must keep behaving exactly as they do now.

Today each of these test classes declares a static `Shows(string strText)` that returns `TestGame.RunUntil(() => TestGame.Screen().Contains(strText), 30)`. The inventory and guild copies pass `30` and the missions and settings copies pass `30f`. The int probably just converts to whatever type `RunUntil` takes for its limit, so all copies wait the same amount. The tests then write `Assert.True(Shows(...))` after a touch command, so the screen has time to catch up before the assertion.

The need is duplication, not a bug. The helper says nothing specific to any one test class. It only uses `TestGame.RunUntil` and `TestGame.Screen`. Keeping a private copy in every class means the 30 limit and the substring match are repeated in many places. A new test class will most likely copy the line again. The small difference between 30 and 30f already shows the copies drifting.

`TestGame` already holds the shared helpers the tests lean on: `Screen`, `RunUntil`, `EnterTown` and `m_strTownOK`. So I'll put a static `Shows` there with the same body and the same limit of 30. Every call site becomes `TestGame.Shows(...)`. I considered an abstract base class for the test classes, but these are xUnit classes that each carry their own constants. A base class would force an inheritance shape on all of them just to share one line. A static member on `TestGame` matches how the tests already call everything else.

Behaviour has to stay identical. The shared version keeps the same condition (`Screen().Contains(strText)`) and the same limit, so no test should become more or less patient than it is now. Before adding it, I need to check that `TestGame` has no existing member called `Shows` that would clash or overload in a confusing way. Helpers that really are local stay where they are, such as `Label` in the guild tests, which builds a `path  "text"` string. Assertions that read the screen directly with `Assert.Contains(..., TestGame.Screen())` stay as they are too. They check something that should already be there, not something to wait for, and changing them could hide timing assumptions.

Beyond the four classes I know about, I should search the whole test project for other copies of this `RunUntil(() => TestGame.Screen().Contains(...` pattern and switch them over too. Otherwise the duplication survives in places I didn't open. Deleting each local `Shows` is also what forces the change. If I miss a call site, a class that still calls a bare `Shows` without its own definition fails to compile, so I'll find it. A class that keeps its private copy would still compile and stay duplicated, which is why the search matters. In the inventory, missions and settings classes, removing the helper leaves a stray blank line between members. That is harmless, though I may tidy it.

No new test is needed, because this is a refactor of test support. The existing suite is the check. The inventory, guild, missions and settings tests, plus any other classes converted, must build and pass exactly as before. That includes the waits for popup messages, gold totals and item counts. If one starts failing or flaking, it would point to the shared helper differing from the old copies, most likely in the limit.